Excel templates are stored on the server by writing and reading raw bytes at an "xltemplates/" file path, with no tie to the active project. Templates should instead go through the server's dedicated template push and pull operations, scoped to the current project, so that they are kept and found per project.

Today pushing a template hex-encodes the local file and sends a generic ARaw request with method "WriteBytes" and a filename built by TemplateFile(id). Pulling sends "ReadBytes" for the same path and reads the "bytes" field from the raw response. Nothing ties the template to a project, and the file layout is hard-coded on the client. Typed calls, ATemplatePush taking UISystem.activeproject, the id and the hex, and ATemplatePull taking the project and id and exposing a template string, let the server own storage. Once both use them, TemplateFile has no callers and can be dropped.

On pull, I treat an empty string the same as a missing one and report "No template content", which is slightly stricter than the current null-only check. The push still returns the id on success, and the failure paths stay as they are. It still needs a look whether activeproject can be null when these run. A test should round-trip a file through push and pull within one project, and pull a missing id to check the error text.